When downloading master tables, the full table list with its update times is saved to the device even if some individual tables failed to download. The device then believes those tables are current and never refetches them. The list should only be saved when every table succeeded.

GetMaster loops over renewList and yields on GetMasterTable for each name. The callback saves the fetched JSON as a cache file. After the loop, it always serializes Master.masterTables and saves it as "MasterTable". The update times in that list are what the device later compares against, probably to decide what to renew. If a table's callback never runs, for example because the fetch failed, the stored list still records the new time for it. The stale or missing cache then looks current.

I'll track success per table with a local flag set inside the callback, checked after the yield returns, and fold any failure into an overall flag. The list gets saved only if every table was saved. This relies on GetMasterTable invoking the callback only on success, which I need to confirm. Partially updating the list entry by entry would need knowledge of its structure, so all-or-nothing is simpler. Tables that did save stay cached, and the next run will fetch all of renewList again. An empty renewList still saves the list. A test should make one fetch fail and check that "MasterTable" is not written, while the successful tables still are.